Renaming a file in the file list misbehaves under Mono. Pressing Enter to confirm the new name leaves a line break at the end of the label, so the file on disk gets a name that ends in a line break. The list can also fall out of step with the folder. A rename should give the file exactly the name typed, and the list should show it once.

Right now lstFiles_AfterLabelEdit takes e.Label as it is. It moves the file from the old name, which it reads from the selected item's Text, to the folder path plus e.Label, and stores the new path in the item's Tag. Under Mono, e.Label arrives with a trailing line break from the Enter key, and that break goes straight into the new file name. I'll trim trailing Cr and Lf into a local variable and use it for both File.Move and the Tag. I'll only trim from the end, so other characters in the name stay as they are.

Second, after the handler returns, the ListView writes the edited label into the item's text. The folder watcher's events then look the item up by its old name and can't find it. Setting e.CancelEdit to True leaves the text unchanged, so the watcher can find the item and rename it. The test should pass a label ending in vbLf and apply it only when the edit isn't cancelled, the way the control does. It should then check that the folder holds just b.txt and the list shows just b.txt.